The client builder can fetch client lists, but there is no way to send a mass operation over clients through the API client. Callers need to submit a ClientMassOperationDto, a batch change across many clients, and learn whether it succeeded, just as several other entity builders are gaining.

The client builder currently wraps reads such as GetForList, which posts a ClientFilterDto to ApiPath.Client.GetForList() and deserializes a list of SimpleDto. Nothing exposes the server's mass-change endpoint for clients, so UI code would have to hand-roll the HTTP call. I'm adding ChangeItemsFromMassOperation, which posts the DTO to ApiPath.Client.ChangeItemsFromMassOperation() and returns ApiResponse<bool>. The ApiPath entry probably needs adding or checking alongside this.

For a primitive result I follow the pattern the sibling builders use: ExecuteAsync with bool and PrimitiveContextContainer as the serialization context, plus the request DTO type. The repair-area and contact-info methods omit a cancellation token, while Act, RouteConnection and others accept one. I'm leaving it out here to match the simpler form. A test should pin the route, the POST method, the DTO body being sent, and a boolean true or false response deserializing correctly.